When 阿澜 joins the party through her "结伴同行" talk, the client receives her record without its attributes. As a result, the main panel's HP and stamina cap do not count her the way the server does. There is a second problem: after she says farewell and leaves, talking her into joining again does not put her back into the party list that the role page shows. Both should work. The displayed HP and stamina should match the server once she is in the team, and a companion who left should be able to rejoin and show up in the party list.

The existing test taps 阿澜's cell and walks through "找我有事？", the "结伴同行" option and her join line. It then checks three things: that she lands in the client's OnBattleRoles, that the server player's PlayerCharacters contains her, and that the main panel's team strip redraws with her. Later it takes her farewell and checks that she is gone from both PlayerCharacters and OnBattleRoles on the server. Nothing checks the numbers the main panel shows, and nothing checks what happens if she joins a second time.

The issue describes two gaps. First, the record pushed when she joins probably carries no attribute data. The client then works out the team's HP and stamina without her contribution, so the main panel disagrees with the server. Second, a rejoin after a farewell does not put her back into the client's PlayerCharacters, which is what the role page lists. The likely cause is that the client-side cache keeps some "already known" or "removed" state, or that the server's push skips roles it has seen before. Both need a look in the join handling and the client data cache, and the fixes themselves live in those files, not in this test.

For the test, the join sequence is now needed twice, so I will pull the tap, option and talk clicks into a small helper, JoinHer, that takes the game session and her cell. Copying the steps would make the two joins drift apart. Under the world lock I will read p.MaxStamina next to the PlayerCharacters assertion, so the value I compare against is the server's own number. I considered recomputing the expected values from her config in the test, but that would duplicate the game formula and could agree with a wrong client.

On the panel I will wait, with RunUntil, until hpTx shows current equal to max and strongTx ends with "/" plus the server's max stamina. Equal halves of the HP text stand in for "her HP is counted and filled". I avoid asserting an exact HP figure because I have no server-side value read for it here. The push follows the reply, so these checks must poll, not assert once. The failure message will include both texts and the expected stamina, so a mismatch is readable.

After the farewell I will run TalkThrough to close the dialogue, then join her again through the same helper. Finally I will wait until the client's dataCache PlayerCharacters contains her, which is exactly the list the role page draws from. A doc comment will tie the test to issue 32.4.